On the cuts entry screen, the action meant to add a new row instead deletes whatever rows are selected in the grid. Users lose data they meant to keep and cannot add a row. It should append one blank row to the table and keep the grid's layout as it was.

Today, after its early-return guard, this handler copies `MainGrid.SelectedRows` into a list and removes each row that is still in `MainGrid.DataSource.Rows`. That is deletion logic. It also edits the grid's data source directly, behind the view model's back, and then calls `ValidateTable`. It looks like the removal code was carried into the add handler. A sibling screen has the same handler with the same mistake, so I'm fixing both together.

I'll have `VALVARIAAddCutsVM` add the blank row, probably through a new `AddBlankRow` method, so the records stay owned by the view model. Then I'll validate and refresh the grid from it, instead of adding to `DataSource` directly and letting it drift from the model. `RefreshData` may reset column widths or ordering, so I save the layout with `SaveLayoutSettings(true)` and restore it afterwards. A test should check that the row count goes up by exactly one, that selected rows are left alone, that validation runs on the new table, and that the layout survives the refresh.